Every time a command-bar button gets a picture, the add-in loads an image and never releases it. The picture already keeps its own copy, so these loaded images just pile up as undisposed GDI objects. They should be released right after the picture is set.

When the button is built, the code calls GetImage(ImageTag). If that returns a non-null image, it hands it to ImageConverter.Convert and assigns the result to Btn.Picture. The Image itself is never disposed. The same leak probably sits in the ribbon image callback, which passes GetImage results straight into Convert for btnSendSMS, btnOptions and the other buttons. I am fixing both places the same way: wrap the loaded image in a using block and let it go once Convert has run.

The picture keeps its own copy, so disposing the source image is fine. A using block on a null reference is harmless, so I keep the null check only to decide whether a picture is assigned. A missing file still means no picture.

A test should pin down that buttons still show their pictures after the change. It should also confirm that a missing image leaves Btn.Picture unset and throws nothing.